When the realtime model keeps sending tool arguments that fail validation, the request never finishes. Every rejected call leads to another forced retry, so the client stays busy indefinitely. Retries on validation failure should be limited so that the request always ends. A tool whose arguments never pass validation must not run.

At the moment, when a tool call fails validation, the validation message goes back as the user text along with the same tool's schema forced. The new function calls are added to the list and validated in turn, and validationFailures is incremented. Nothing checks that counter before sending again. A model that keeps producing invalid arguments therefore keeps the loop alive: each failure produces a new call, which fails, and so on. I want the counter to gate the resend. I'll only call transport.Send while validationFailures is below LLMRetryHelper.DEFAULT_MAX_RETRIES, reusing the existing default rather than adding another knob. Once the limit is reached, the failing call is still counted and skipped with continue, but nothing new joins the list, so the loop drains. The tool never runs for the rejected calls.

The test needs a type whose Validate always returns an error, plus a static counter in the handler. It registers that tool on the realtime client, asks the model to call it, and wraps the request in a 60-second timeout. It then asserts that the client is no longer IsDoingStuff and that the handler ran zero times.